The cooking slot's busy bar shows the wrong progress. The total cook time is computed in seconds while the end time is in milliseconds, and the cooking discount rounds the batch amount down before multiplying. A slot that becomes free also keeps cooling. The bar should track real remaining time.

When a slot has a compoundBot, mItemTime is set to mItem.CompoundTime * (GoodsAmount * (100 - coff) / 100). The division happens on the amount, so with amount 3 and coff 20 the cut truncates to 2 whole items, a sixth of the time lost. CompoundTime is in seconds, but mEndTime is probably a millisecond timestamp. Any progress ratio built from the remaining time against mItemTime is then off by a factor of a thousand. Separately, the free branch hides BusyBar and shows Free but never clears mIsCooling. The update loop probably keeps driving the bar for a slot that is no longer cooking.

I'll compute the full product first, CompoundTime * 1000L * GoodsAmount * (100 - coff), and divide by 100 last. The long literal keeps the millisecond total from overflowing int for large batches. I'll need to check that mItemTime is a long field. The free branch will reset mIsCooling to false. A test should pin down amount 3, coff 20 yielding CompoundTime*2400 ms, and that switching a slot to free stops cooling.